In the grid cell-drawing switch, the per-column local strings are named str0, str1 and str2. These names say nothing about what they hold. Someone reading the code has to trace each one back to its format call to learn which is the composite input number, which is the entry date (hizuke) and which is the delivery date (kijitu). Give these locals names that reflect their content, so the drawing code for each column reads on its own. On-screen output must stay exactly the same.

The paint handler switches on the column index and draws one cell per case. Case 0 builds the input number in the form yyMMdd-GG-NNNN. It does this with string.Format over the date from rec.inphzk, rec.grpnum % 100 and rec.inpnum, stores the result in str0, and passes that to scrollWnd.DrawText. Case 1 formats rec.hizuke as yy/MM/dd into str1. Case 7 formats rec.kijitu into str2, but only when rec.kijitu is not MyApplication.NullDate. The numbering 0, 1, 2 loosely follows their order in the switch. It does not match the column numbers, since str2 is used in case 7. That mismatch makes the names actively misleading.

I plan to rename them to inputNumber, hizukeText and kijituText. Those names echo the record fields and the column comments already used. I considered inlining the format calls straight into DrawText, the way case 2 does with rec.denpno.ToString(). I'm keeping named locals because the case 0 format expression is long and carries its own explanatory comment. A named value keeps the DrawText calls readable.

Case labels in a C# switch share one scope. So the new names must stay distinct from each other and from any other local declared in the same switch. I still need to check the unshown cases for collisions. This is a pure rename. The format strings, the alignment arguments, the trailing true flag and the NullDate guard all stay the same. No behavior test applies beyond confirming that the project builds and the grid renders identically. A check that case 0 still yields "240501-03-0007" for the documented example would confirm it.